Some tests pass or fail depending on the machine's regional settings. On locales that write decimals with a comma, parsing stimulus messages such as "1.0" can behave differently. These tests should run under a comma-decimal culture so that locale-dependent parsing bugs show up on every machine, not just some.

Today the player tests that feed messages like "start_stimuli contrast_sensitivity_gabor ... 1.0 90" into the Blank scene, and the rule test for StringHelper.decodeArrayToInt, run under whatever culture the test host has. On a machine whose culture uses "." as the decimal separator, any parse that quietly relies on the current culture still passes. A user whose culture uses "," would probably misread "1.0", and no test catches it. I want these tests to fail on every machine until parsing is culture-invariant.

I could set CultureInfo.CurrentCulture inside each test body. That spreads setup through the tests and risks leaking the culture into other tests if a restore is missed. A reusable attribute, CommaDecimals, that switches the thread culture to a comma-decimal one before each test and restores it afterwards keeps things declarative. It goes on BlankReadsEverySixtyFramesAndSendsEachTestToItsSceneWithItsParameters, on the theory EyePositionMessagesMoveTheStimulusAndStopReturnsToBlank, and on ArrayDecodersDropTheTokenAfterTheLastComma. Because EyePositionMessagesMoveTheStimulusAndStopReturnsToBlank is a theory, the attribute has to apply to every InlineData case. The attribute itself and any parsing fixes are separate work. I also still need to check whether the scene code reads the culture on another thread, where switching the test thread's culture would not reach it.